Joined labels in the data viewer come out wrong. When several values are combined into one piece of text, the separator is placed inconsistently, so "A", "B", "C" does not come out as "A / B / C". The "FormatLastFirst" option should turn "John", "Smith" into "Smith, John". Names and composite captions in the UI depend on this.

The converter that joins several bound values into one string, MultiValueConverter under VisualHelpers.ValueConverters, probably adds its separator by position in a way that misses some values. The likely fault is in how the loop decides whether a value is the first one, so later values lose their leading " / ". I want a rule that is simple to check: the first value gets no separator and every value after it gets " / " in front. The "FormatLastFirst" parameter is a separate path that puts the second value first and joins the two with ", ". I still need to confirm how that path handles more or fewer than two values, but I will not widen its behaviour here.

For the test I call Convert directly with InvariantCulture and a string target type. That keeps it independent of any WPF binding setup. It goes in the same test class as the other DataViewer tests, which needs the converter namespace and System.Globalization. One case uses three values, so the separator must appear before both later entries and not at the start. The other case checks the last-first format, which pins down both the order and the comma.